The battle UI no longer builds: it refers to ConnectControl status and RPC result names that don't exist, such as STATUS.SELF and RPC_BATTLE.NORAML. The soul flag and the enemy turn-change notice must still fire under the same conditions once it compiles.

Right now the PON_ADD branch tests for the local player's command with STATUS.SELF. The turn-change step switches on ConnectRpc() with cases RPC_BATTLE.NORAML and RPC_BATTLE.NEXT_TURN. Neither name resolves. The STATUS values that sibling files are moving to are PLAYER and ENEMY, in place of ME, EMEMY, P1 and P2. So the local-player check should compare against STATUS.PLAYER, keeping the GetTurnMID(-1, false, false) condition exactly as it is.

For the switch, ConnectRpc() probably returns an int, and there seems to be no RPC_BATTLE enum to cast from. The smallest fix that keeps behaviour is to match the integer results 1 and 3 directly, which I take to be the normal and next-turn results. I'll confirm that mapping against ConnectControl before relying on it, and update the comment to name 1 and 3. Every other result must still go straight to step 2. A test should check both branches: an ENEMY command user with result 1 or 3 sets nowCount_ to 1, and the soul flag is set only for a PLAYER command.